ToggleContentAssist's ContentProperty attached property is registered to hold a DependencyProperty, but reading it back fails: the getter casts the stored value to FrameworkElement and throws whenever a value is set. The getter should return the stored DependencyProperty so toggle content can target it.

The attached property ContentPropertyProperty is registered with type DependencyProperty, and the summary comment even admits the mismatch. GetContentProperty declares FrameworkElement as its return type and casts GetValue to FrameworkElement. Any stored DependencyProperty fails that cast, so the getter only works when nothing is set and returns null. The fix I choose is to change the getter's return type and cast to DependencyProperty, matching the registration. Changing the registration to FrameworkElement instead would contradict what the property means, which is which dependency property gets the on or off content. Once the getter is right, the comment describing the mismatch is stale, so I trim it back to the plain description.

SetContentProperty still takes object. I leave it alone, because SetValue checks the type against the registration anyway. Callers that read GetContentProperty as a FrameworkElement probably need a look, since the return type changes. A test should set a DependencyProperty such as ContentControl.ContentProperty on an element and check that GetContentProperty returns that same instance without throwing. It should also check that an unset element returns null.